Many methods across the project use generic local names such as `text`, `str` and `lpString`, so a reader cannot tell what a value holds without tracing it. In the line-edit operation handler, the string that ends up in the status bar tip should have a name that says what it is. Behaviour must stay exactly the same: same cursors, same tip texts, same early return.

In `lineEditForm_OperationChanged`, a local called `text` is assigned in the DeletePoint, SetPoint and MovePoint branches from `Global.plcProduct` strings. After the switch it is written to `toolStripStatusLabelTip.Text`. Because the control has a `Text` property, the bare name `text` blurs which is the local and which is the UI property. It also says nothing about its purpose. Calling it `tipText` ties it to the status label it feeds. I'm making the same kind of rename elsewhere, for timestamps, record names, coordinate text and measurement labels, so this handler follows that convention.

This is a pure rename. Every branch that assigns the variable ends in `break`, and `default` returns early, so definite assignment still holds and the compiler stays satisfied. The other cases fall outside those three branches, such as the Reverse one the comment says acts at once and Delete, so I leave them alone. I only change the declaration, the three assignments and the final use. No test should change behaviour. A build plus a quick check that choosing each of the three point operations still shows the same tip and cursor is enough.